Several helper and controller methods build a result into a local variable only to return it on the next line. That adds noise, and in the session helper one of these returns is misaligned with trailing whitespace. The code should return these values directly, with no change in behaviour.

In the session helper, both failure paths create an AdminSessionInfo with AdminId 0, an empty AdminName, SessionId "-1" and an explanatory SessionInfo message, store it in sessionData, and then return it. The first path's return is indented oddly and has trailing whitespace. The catch path for an invalid cookie logs e.Message at debug level first. The variable serves no purpose. It is never changed or inspected between assignment and return, so returning the object initializer directly gives the same result. The same pattern appears in the agent helpers, the view lookup and the controller methods, and I am cleaning those up together.

I want the "-1" sentinel and the exact message strings to stay as they are, because the comment says ValidateSession and other callers test for that value and not for null. The Logger.Debug call must still run before the return. No caller needs to change. A test should confirm that an unknown session and an unreadable cookie each still produce SessionId "-1" with the matching SessionInfo text.